The town screen's content layout has no clear set of anchor points. The side content in GUI_TownB_MainContentSide anchors to a member with an unclear name. Content should anchor to clearly named header, middle and footer regions of the layout so it stays readable and consistent.

Today setupLayout in GUI_TownB_MainContentSide points all four UIWidget anchors at layout.ࡺ. The name says nothing about which region of the layout it is. Other town content classes anchor to a mix of other members, such as UpTopAnchor, contentsBound, fitView, container, topMenu and CENTER. The layout is being reduced to three named regions, headerTransform, middleTransform and footerTransform, so this file has to follow. Elsewhere ࡺ is used for header-bar and bottom-button widths next to ࢂ for the main body, so ࡺ most likely corresponds to the header. I will map it to headerTransform and keep all four anchors on one target, so the side panel still fills the same region.

The foreach over getSideContentFields stays as it is. Every other setupLayout caller needs the same renaming. Any prefab or scene that assigns these fields probably needs a look too. A test should check that the side widget's anchors resolve to the header transform and that its size is unchanged.